Ctrl+Y does nothing in the main text box when running under Mono, because Mono's text box has no built-in redo key. The redo button's tooltip promises that shortcut. Pressing Ctrl+Y should redo the last undone edit, the same as clicking the redo button.

text_main_KeyDown maps the shortcuts the tooltips name to their button handlers. F1 goes to button_help_Click, and Ctrl with L, E or R goes to the alignment handlers. It runs the chosen handler once and marks the key as handled. Nothing maps Ctrl+Y, so under Mono the key falls through to a box that ignores it, and redo is reachable only by clicking button_rido. The fix is one more case in the existing Ctrl switch, pointing Keys.Y at button_rido_Click. That keeps redo on the same path as every other shortcut. I am not adding separate redo logic in the key handler.

Because the handled key goes no further, there is no risk of the box also acting on Ctrl+Y. That should keep it to a single redo. The comment should say why this shortcut lives here. The test types text, undoes, redoes, then undoes again. It should then send Ctrl+Y and assert that the key was handled and the text is back to "typed".